The server clock display drifts right after each hourly true-up. The elapsed-time timers reset before the new server time has arrived, so ticks keep adding time to the stale value. The reset should happen only once the fetched server time has landed.

Right now TrueUpToServer is async void, and StartTrueUpTimer calls it without waiting. The fetch from TimeZoneHelper.GetServerTimeString starts, and StartTrueUpTimer goes straight on to stop, reset and restart _trueUpTimer (and the other timer). Until the fetch completes, ticks add the new, near-zero elapsed time to the old _serverTime. Depending on latency, the displayed time jumps backward or stalls, then jumps again when the assignment lands.

I'll make TrueUpToServer return Task and await it in StartTrueUpTimer, so the timers restart only after _serverTime is updated. StartTrueUpTimer is used as a timer callback and is also called from the constructor with null and TimeSpan.Zero, so its signature has to stay void-returning. Making it async void is the practical choice. One consequence is that a failed fetch now surfaces as an exception rethrown from that async void handler rather than one a caller can catch, and I should probably check how GetServerTimeString fails. Between the assignment and the reset, a tick can still add stale elapsed time to the fresh value, but that window is small. A test should check that elapsed resets only after the server value is set.